The `RefreshMember` methods in the `AlnoLix.Tree` classes wrap every `DWConvertion.ToGuid` call in an explicit `(System.Guid)` cast. The casts add noise and suggest the conversion returns something else. They should go, with loading behaviour left exactly the same.

This class's `RefreshMember` fills `m_ID`, `m_IDProjectTask` and `m_IDAuthorizationObject` from the row through `AlnoLix.Tools.DWConvertion.ToGuid`, each with a `(System.Guid)` cast in front. `ToGuid` probably already returns a `Guid`, so the cast converts a value to its own type and does nothing. I will confirm that return type before relying on it. If it returned an object, dropping the cast would stop the build.

I am keeping `ToGuid` rather than casting `dr[...]` directly, because it may handle columns that are not stored as `Guid`. Only the cast goes, so the parsing path is unchanged. The same pattern appears in the sibling Tree classes, so I will strip it there too for consistency. That includes the `(System.Boolean)` cast on `ToBoolean` and the `(String)null` assignments. The DBNull checks that fall back to `Guid.Empty` or null stay as they are. A clean build, plus a check that a loaded row gives the same IDs as before, is enough to pin this down.